The level-list code in CreateLevel still casts the result of Instantiate(level, table) with "as GameObject". It does this in three places: creating a named level, creating an "unnamed" level, and rebuilding the list from PlayerPrefs. The cast is noise and makes analyzers warn about a redundant cast. Similar leftovers show up elsewhere in the project, such as unused locals and repeated .transform calls. The code should read cleanly and behave exactly as it does now.

In CreateLevel, each of the three places that add an entry to the level table calls Instantiate(level, table) and then applies "as GameObject". The compiler already infers the return type from the argument through the generic Instantiate overload. If level is declared as a GameObject, which is probably the case, the cast is a no-op and only adds clutter and a warning. I still need to check the field's declared type. If it were typed as a plain Object, the non-generic overload would be chosen, and dropping the cast would stop it compiling. So the build is what pins that down. Nothing else in these blocks changes: the sizeDelta growth, the Find("label")/Find("Text") assignments and the id handling stay as they are.

I am keeping this purely mechanical and not refactoring the three near-duplicate blocks into a helper. Merging them would be a behavioural-risk change mixed into a cleanup. The same kind of tidy-up belongs in the related scripts. In Blocks_manager and bonusItem, the Instantiate results are assigned to an unused var inst, so the calls can stand alone. In mahatel and RocketRotate, Transform.Find already returns a Transform, so the intermediate .transform is redundant. No test is really needed beyond a clean compile and confirming that levels still appear and load from PlayerPrefs as before.